The test suites hard-code the same forum thread address in more than one place, including the dialog test and the startup test. If that thread moves or a different one is wanted, every copy has to be found and edited by hand. The tests should refer to one shared value.

In DialogTests, the context-menu check navigates with Go to a literal thread URL. StartTests passes the same literal to Child and then waits for the page text "Split a comma separated line". These literals can drift apart. If one gets edited and the other doesn't, one suite checks a different page from the other, and the content assertion in StartTests could fail for no clear reason. I'll replace both call sites with a single shared Thread value. It has to live somewhere both test classes can see it, probably a shared test helper or module; where it goes and how it is declared still needs checking.

I'm keeping it a plain value rather than adding a new navigation helper, because Go and Child already accept the address. The address itself doesn't change, so the page content the tests expect stays valid. Nothing new needs testing: the existing assertions, that IsWebBrowserContextMenuEnabled becomes False after navigation and that temp.txt gets the expected text, should pass unchanged.